The firmware type that the special control sets and reads for CPPx cameras still uses the old "BiCom" name. That value is being renamed to the RCP_PLUS name, which matches how the rest of the program now refers to these devices, so this control has to follow. CPPx cameras must keep loading their values through the same BiCom path as before.

Right now, once a device is present, the control sets m_sharedValues.FwType to DeviceFirmwareType.BiCom when Device.TypeInfo.IsCPPxCamera is true, and to RCPP otherwise. Later the value-loading switch sends RCPP to LoadValuesRcpp and BiCom to LoadValuesBiCom. The enum member is being renamed to RCP_PLUS, probably together with other RCP+ naming such as the network scan's NetworkScanRcpPlusDevices. Because of that, both the assignment and the case label have to use the new name or the file will not compile.

I keep this to a rename and leave the behaviour as it is. CPPx cameras still land in LoadValuesBiCom, and I do not rename that method here, because other code may call it and that is a separate cleanup. The firmware-version checks against 1104, 1360 and 1362 stay exactly as they are. Any other switch or comparison on DeviceFirmwareType elsewhere in the project probably needs the same update, and I should search for it. A test should confirm that a CPPx device still ends up with its values loaded through the BiCom path and that a non-CPPx device still goes through the RCPP path.